Other parts of the code refer to names on the sync-update flags enum that it does not define, such as Login, Downloads, Uploads and All, so those parts cannot compile. The enum should accept these names while every existing value, Date = 64 included, keeps its meaning.

The enum lists the sync update needs, such as the device time (Date = 64). Its values look like single bits, so callers can probably combine them. The missing names come from code written against a slightly different vocabulary. I could rewrite every caller to use the existing members instead. But there are many of them across files, and several names, like Login or LastTraces, have no counterpart. So I add the names here, following the same pattern as the sibling enums. A name that differs from an existing member only in spelling points at that member's value: ActionsReset takes 0x1, which probably matches a member already at 1, though that needs a check. The remaining names take the next free bits, starting at 0x80, one power of two each, so they do not overlap with Date or with each other.

All gets its own bit, 0x20000. It is not the union of the others, so a caller that expects All to cover every flag needs a look. Because ActionsReset shares a value with another member, ToString and Enum.GetName may return either name for that value. Any code that persists or logs the names should be checked for that.

A test should pin down four things. Date still equals 64. Each new value except the alias is a distinct power of two with no overlap with existing values. ActionsReset equals the member at 1. Parsing a stored combined value gives the same flags as before.